Several loaders and the game controller copy a value read from a dictionary into a throwaway local, then assign that local to its real destination on the next line. The extra names add noise and nothing else. I want these spots to assign directly, with no change in behaviour.

In GameController the fuel fraction is worked out into a local `fv`, and that local is then stored in `m_FuelTarget`, which in turn is passed to `SetFuel`. `fv` is used nowhere else, so it is only a relay. The same pattern shows up in the PlayMaker inventory action's `value`, in DigginData's `Mean`, `Stdv`, `Min` and `Max`, and in LocalizationData's `text` through `text7`. I will write the cast expression straight into the field or call argument. I am not introducing a helper, because each site reads a different key into a different target, and a helper would add indirection without removing anything.

The order and casts stay the same. The fuel value is still divided by the upgrade capacity before `SetFuel` runs, and a missing key or a bad cast still throws at the same point. Existing behaviour tests should keep passing. A quick check that `m_FuelTarget` still gets the fraction of tank capacity is enough.